The method that turns a replay file into a match record is hard to follow because of its names. The array holding the parsed header values and the list of expected line prefixes have cryptic names, the comment above them refers to the cryptic name, and one parameter of the path helper is capitalised unlike other parameters. I want the method and the helper to read clearly, with names that say what each thing holds and parameters that follow normal C# casing. Parsing results, exceptions and the paths produced must stay exactly as they are.

`ToValMatch` opens the replay and reads the first line into slot 0 of a string array called `cc`. If that line equals the first entry of `props` plus "valforce", it reads one more line for each remaining entry. It throws `EndOfStreamException` when the file runs short, and it strips the matching prefix from each line with `Replace`. The slots are then read by position: 1 for the version, 2 for the date, 3 for the mode, 4 and 5 for the player names, 6 and 7 for the characters, 8 for the stage and 9 for the winner. The logic is fine. The trouble is that `props` and `cc` say nothing about what they hold. The comment explaining that order matters also has to say "cc" and leave the reader to work it out.

I'll rename `props` to `prefixes`, because those strings are the "#key=" line prefixes. I'll rename `cc` to `values`, because each slot holds the value left once the prefix is stripped. `propsCount` becomes `prefixCount`. The comment gets the new name so it still reads as a sentence. While I'm there, I'll take the count from the collection's `Count` property instead of the LINQ `Count()` extension. The list is a `ReadOnlyCollection<string>`, so both return the same number, and the property is clearer and avoids the extension call. In `GetModeAndVersionAwarePath`, the parameter `FilePath` becomes `filePath` to match the camelCase of its neighbours. I considered pulling the positional indexes into named constants or a small record type, since the magic numbers are part of the readability problem. That would change the method's structure, though, and this task is about naming only. Keeping the positional array keeps the change mechanical and easy to review.

The behaviour to preserve covers a few cases. When the header doesn't match, the later slots stay null, and the lookups on them fail downstream, as the existing comment says. A file with too few lines still throws `EndOfStreamException` from inside the try, and the finally block still runs. `Replace` still removes the prefix wherever it appears in the line, not only at the start. None of that depends on the names, so none of it should move. I'll leave the `finally` body and the middle of the method alone.

The parameter rename is the one spot that could reach beyond this method. A caller passing the argument by name as `FilePath:` would stop compiling. The method has no access modifier, so it is probably private, and any callers should be in this same class. I still need to search the project for named-argument uses before I call it done. The local renames can't leak anywhere.

For tests, the important thing is that the output is identical. A well-formed replay with the valforce header should produce a `ValMatch` with the same version and mode exponents, parsed date, names, character and stage exponents, winner and full path as before. A truncated file should still raise `EndOfStreamException`. The path helper should still turn `...\dirName\x.rep` into `...\<registered>\dirName\V1.0\x.rep` for version 1.0.